On displays scaled above 100%, the filter window's size caps are wrong. The screen's working area comes back in device pixels, but the window's size is in WPF units, so the window can end up larger than the visible screen. The caps should be based on the working area measured in the same units as the window, at any scaling. The constructor also continues when the view model cannot be created, and it should not.

Today the sizing code takes the screen that holds the main window through Screen.FromHandle and compares this.Width and this.Height directly with screen.WorkingArea.Width and Height. It then sets MaxWidth and MaxHeight to the smaller of the rendered size and the working area. WorkingArea is in device pixels, while Width and MaxWidth are device-independent units. The two agree only at 100% scaling. At 150%, for example, the working area looks 1.5 times larger than it really is, so the cap can exceed the visible screen. I will get VisualTreeHelper.GetDpi(this) and divide the working-area width and height by DpiScaleX and DpiScaleY before comparing. I use the window's own DPI, not the main window's. This window may be on the monitor that the caps describe, though the other windows that size their caps from the working area use the main window's DPI instead. The rule stays the same: the window can shrink but never grow past its laid-out size.

Separately, FirWindowViewModel.Create can probably return null. The constructor then dereferences ViewModel right away to set VisibleLang, so I return early when the view model is null. A test should open the window at 100% and at a higher scaling and check that MaxWidth and MaxHeight never exceed the working area converted to WPF units. A second test should check that a null view model no longer throws in the constructor.